The type-resolution code in the messages namespace stores the resolved assembly in a local named `ass`. The name is unclear and reads as crude, which hurts readability and code review. It should get a descriptive name, and the resolution behaviour must stay exactly the same.

This method collects the loaded assemblies whose simple name matches `assemblyName.Name` and puts the chosen one into a local called `ass`. With no candidates it is null. With one candidate it is that assembly. With several, it is the first whose version equals `assemblyName.Version`, otherwise null. A null assembly returns null. Otherwise `GetType(FullName, false)` is called on it. The logic is fine. Only the variable name is the problem: it is an abbreviation that reads badly and says little.

I'm renaming the local to `assembly` everywhere it appears: the declaration, the three assignment branches, the null check and the `GetType` call. The name doesn't collide with the `assemblies` list or the `assemblyName` parameter, and it keeps the type visible, so it reads better than something like `asm`. It is method-local, so nothing else in the project needs to change. No behaviour changes, so existing tests should pass as they are. At most a test should confirm that the multiple-copy version match and the null paths still resolve as before.